This client code still reaches the HTTP helper as ClientService.HttpBaseHelper. Other code now imports the helper from LorveZo.WpfClient.Transport.ClientService. These call sites should use the same helper so relay forwarding and the login request still build and behave exactly as before.

Two call sites reach the helper through a partial ClientService qualifier. The "relay" case forwards the message with WorkerManHttpRequestAsync, passing _relayManUrl, the form body msg={jStr} and the SendMsgToWorkerMan callback. The login path makes a blocking GetRequestJObjectSync(loginUrl, "", 0) call, then sends the result with SEPARATOR appended. What that ClientService prefix resolves to depends on the namespaces and aliases in scope, so it is fragile now that the helper is expected from LorveZo.WpfClient.Transport.ClientService.

One file uses a ClientService alias, but most sibling files import that namespace directly. I'll do the same and call HttpBaseHelper unqualified, keeping the arguments and callbacks identical. I still need to confirm that this file imports the namespace. I also need to confirm that no other HttpBaseHelper is in scope, for example through LorveZo.DataTransportObject.HttpData, which a sibling file stops importing. Either would make the name ambiguous or bind it to the wrong type. A build check, plus a quick run of a relay message and a login, should show the same URLs, payloads and callbacks as before.